The App360Plugin class keeps the authenticated user's id in a private field named guestUserId. That field is assigned for every login type: guest, Megawin, Facebook and Google. The name suggests it only holds a guest id, which misleads anyone reading or extending the login flow, for example into thinking a Megawin or Google id is never stored there. The field should be renamed so its name matches what it actually holds, the current user's id whatever the login type. Runtime behaviour and the saved preferences must stay exactly as they are.

In the authentication handler, each case of the switch (AUTHENTICATE_TYPE_GUEST, AUTHENTICATE_TYPE_MEGAWIN, AUTHENTICATE_TYPE_FACEBOOK, AUTHENTICATE_TYPE_GOOGLE) assigns megaUserId to the private int guestUserId. The guest case then stores that value under GUEST_USER_ID. The Megawin and Google cases store the same field under MEGAWIN_USER_ID. So the field is the current user's id in general, and "guest" in its name is wrong for three of the four paths.

This is a pure rename, and I'll call the field userId. I'm keeping the PlayerPrefs key constants, GUEST_USER_ID and MEGAWIN_USER_ID, as they are. Those keys are data already saved on players' devices, and renaming them would break reading existing saves. The local variable megaUserId and Config.megaUserId also stay as they are. They are a separate concern, and touching them would widen the change for no gain.

Because the field is private, every reference lives in this class. I need to update each read and write: the four assignments and the PlayerPrefs.SetInt calls that pass the field. The Facebook branch assigns the field as well; I should check whether it also persists it further down and update any use there. I also need to search the rest of the class, outside the authentication switch, for other reads of guestUserId, such as logout, restore or data-fetch code that may use it alongside getUserDataTries, and rename those too. The C# compiler will catch any I miss, since the old name will no longer exist. Reflection or serialization by field name is unlikely for a private non-serialized int, but I'll do a quick text search for the string anyway.

The behaviour is unchanged, so there is no new logic to test. A useful regression check is that after a guest login PlayerPrefs holds megaUserId under GUEST_USER_ID, and after a Megawin or Google login it holds megaUserId under MEGAWIN_USER_ID. OLD_AUTHEN_TYPE and IS_GUEST should also be set as before. Those values should be the same as before the rename.